The headless menu harness does not reflect what the game actually shows. The menu's lock symbol is never placed on screen. Public string fields on scripts start out holding their own field names, so that placeholder text leaks into the printed scene. Scripts that declare multi-dimensional array fields break the setup step. After the Menu scene loads, the first dump can also show state from before the scripts have settled. I want the harness's menu output to match the real game, so checks against it mean something.

Scene building fills in every public, declared instance field of each script by reflection. For any field whose type is an array, it creates a new array with Array.CreateInstance(elementType, length), which always makes a one-dimensional array. On a rank-2 field such as a grid, that array's type does not match the field, so assigning it probably throws. Limiting the array branch to fields where GetArrayRank() is 1 lets those fields fall through to the general path. That path either keeps the value they already hold or gives a default. I prefer this to building arrays with several dimensions, because no size table exists for them.

The default factory returns the field name for strings. That was handy for telling fields apart, but it puts fake text into labels and into any logic that checks for an empty string. Returning "" is closer to a freshly serialized Unity field. The menu layout also needs an At call for _lockSymbol, placed at 0.45, 0.5, next to the yes/no buttons.

After SceneManager.LoadScene("Menu"), one Engine.Step probably only gets through start-up. A second step lets changes made during start, such as disabling textures, appear in the output. This pairs with the dump now reporting disabled GUITextures, and with unwrapping TargetInvocationException so reflection errors show their real cause. A test should check three things: a script with a 2D array field builds without error, string fields start out empty, and the lock symbol appears at its position in the menu dump.